The loops in this scanner plugin/parameter reporting code use throwaway loop variable names like S1, S2, S3, sN1, gg and A1. They say nothing about what is being iterated: scanner families, models, parameter groups, parameters, parameter values, ADF attributes, ADF capabilities, decode-image options. This makes the report-building and capability-parsing logic hard to read and review. The loop variables should be renamed to descriptive names so each loop's purpose is obvious. Behaviour and output must stay exactly the same, since this is a readability cleanup only.

The code walks several nested collections. It goes over scanner families and their ScannerPlugInList, a plugin's Models, the groups in RawParamGrpCopyDic with their Parameters and each parameter's ParaValues, and the formatted strings in tempStrDictionary. It also reads the Attributes of an ADF Capability, the sub-capabilities under the ADF entry of tempScanner.Capabilities, and the ParaValues of raw parameter "1755". Each loop variable except plugIn is named S1, S2, S3, sN1 or gg, and the cast result is named A1. Logic and output are fine, but reading the parameter-dump section means keeping in your head that S1 is a group, S2 a parameter and S3 a value. The reuse makes it worse: S1 means a family in one method, a parameter group in another and a decode option in a third. S3 means a ParaValue in one loop and a formatted text entry in the next.

The need is purely readability, so I'll rename each variable to match what it holds. That gives family, model, paramGroup, param, paraValue, paramText and codeOption. In the ADF attribute switch, the iteration variable becomes AdfAttr. The cast result A1 becomes attrString, since what the switch uses is its ID and Value strings. In the ADF capability loop, S1 becomes AdfCap. Those two uppercase-initial names don't fit the camelCase used elsewhere here, but they're clear enough. I'll keep the existing is-checks and explicit casts, and I won't switch to pattern matching or LINQ. Restructuring would mix a behaviour-risky edit into what should be a mechanical rename and make review harder. The same goes for the redundant ternaries like `Value == "true" ? true : false`. Simplifying them is tempting, but it falls outside this cleanup.

The main hazard is scope collisions. paraValue must not clash with the ParaValues property or with anything else in the enclosing method. paramGroup and param must not shadow locals or fields already in use in that method. The two loops that both used S3 are not nested one inside the other. The ParaValue loop sits inside the parameter loop. The tempStrDictionary loop runs after the parameter loop closes. So giving them different names is fine, and there was never a real conflict. Inside the codeOption loop, Key and Value.Caption must still map to ID, BarcodeType and GetDecimalID exactly as before. In the ADF capability method, the inner variable is still cast into the existing `cap` local, and that must stay unchanged.

Every reference inside each loop body has to be updated. That covers the padded report line built from ID, Name, ValueType and DefaultValue.Value. It covers the RANGE branch using SpinnerMin, SpinnerMax and SpinnerStep. It also covers the "45"-prefix and length filter and every case in the ADF-VERSION/BUFF-SIZE/… switch. The compiler will catch any reference I miss, since the old names stop existing once a loop is renamed. The exception is anywhere an old name like S1 happens to stay valid in an outer scope. That's worth a careful read, especially in methods where S1 appeared more than once.

Nothing outside these loop bodies should need to change, because loop variables are local. I'll still do a quick search for any commented-out or debugging code in the file that mentions the old names, so it isn't left stale.

As for tests, the rename should change no output. A check worth having compares the generated plugin report and the parameter-section report for a known scanner before and after. Padding, section numbering and the ordering from the SortedDictionary should match byte for byte. For the ADF parsing path, a test should confirm that defaultADFVersion, ADFBuffSize, the chunk sizes, useSimpleDataFormat and supportSuffix2 get the same values from a known capability set. It should also check that DecodeImageConfiguration gets the same entries, with the count option still excluded.